The `disc dump` handler in the CLI uses placeholder local names: `path2`, `disc2`, `buf` and `out_`. The trailing-digit and underscore suffixes say nothing about what the variables hold. This makes the handler harder to read next to the other disc subcommands. I want the locals renamed to say what they are. The command's behaviour, output file and console message must stay exactly as they are.

The dump branch parses options from index 2. It takes the disc path from the positional argument and reads `--sector` (default 0) and `--count` (default 1). It requires `--out`. It then opens the image through `DiscImageFactory.Open` and reads `count` sectors of 2048 bytes each into consecutive slices of one buffer. It writes that buffer to the out path and prints a summary. The names `path2` and `disc2` were probably chosen to avoid clashing with `path`/`disc` locals in other branches of the same method. That still needs a check, because the new names must not collide with anything else in scope. I am using `dumpPath`, `dumpDisc`, `dumpData` and `outPath`. The prefix keeps them distinct from any sibling locals, and it reads better than a numeric suffix. `out_` only carries the underscore to dodge the `out` keyword, so `outPath` is the plain fix. A `@out` verbatim identifier would be legal, but it is no clearer.

This is a pure rename. The error messages, the 2048-byte stride, the `using` disposal and the console text all stay the same. The bench command has a similar `base_` local that gets the same treatment. A test should pin down current behaviour: it should run `disc dump` with `--count` greater than 1 and check that the file length is 2048 times the count. It should also check the unchanged message wording and that a missing `--out` still throws.